Questions and topics built from a normative package currently lose data. A question's main image cannot be supplied when it is created, and its tags cannot be filled in afterwards. Topics cannot be created with their PDF documents and trainings. All of these should be carried over when normative content is loaded.

Right now CourseQuestion only gets QuestionMainImg through existing construction paths that leave it unset, and QuestionMainImg has a private setter. Tags also has a private setter, so code in the same assembly that reads a normative question (the new NormativeQuestionDto with text, help, answer type, answers, document items and images) has no way to attach a main image or tags. I'll add a constructor overload that takes mainImg and chains to the existing one, so images, answers and help keep being handled in one place. I'll also relax Tags to an internal setter rather than adding another parameter, since tags probably get resolved after construction.

The same gap exists in CourseTopic, so it gets a constructor that also takes pdfDocuments and trainings, and Questions becomes protected internal so the topic's questions can be swapped in after the topic is built. The loader that builds these still needs checking. A test should build a question with a main image and set its tags, then confirm both come back unchanged. It should also check that the older constructor leaves QuestionMainImg null.